Voxel structures can sit under a manager that is turned, and then neighbour finding should still count only blocks that actually touch. Blocks that meet only at a corner must not be linked, or cut-off blocks fall after the wrong delay. The tests should cover a turned manager.

The Block helper in VoxelTests assigns block.transform.parent = manager.transform and then sets localPosition. A plain parent assignment keeps the block's world rotation. So if the manager is turned, each block ends up with a local rotation that cancels the turn, and its cubes stay aligned to the world. The tests therefore never put blocks in a turned frame. I am switching to SetParent(manager.transform, false) so each block takes on the manager's rotation. Setting localPosition afterwards still places it at (x, y, 0) in the manager's space.

In CutOffBlocksFallAfterTheDelayTheirDistanceGives I turn the manager 45° about Vector3.up before building. Top sits at (0, 1) and A at (1, 0), so they meet only diagonally. If the neighbour check probably relies on world-aligned bounds, those bounds grow once the cubes are turned and could wrongly link such blocks. That would shorten the distances the fall delay depends on. The test should still see each block fall after the delay its distance along the touching line gives. I still need to look at whether the neighbour lookup itself must move to the structure's local space for that to hold.